After choosing "new default configuration" and confirming the reset, the input interval boxes (days, hours, minutes) each end up subscribed to their change handler twice. From then on, every edit to those boxes runs the interval logic twice. A reset should leave the form the same as a freshly loaded one, with each box hooked to its handler exactly once, and this should be covered by a test.

The input interval handler, inputInterval_NUD, unhooks itself from inputIntervalDaysNUD, inputIntervalHoursNUD and inputIntervalMinsNUD only when resetInputPageCall is false. That unhooking stops its own Value writes from re-entering it. The re-subscription afterwards runs every time, even when the unhooking was skipped. During a page reset the handlers are already attached, so the += adds a second subscription to each box. One fix would be to unhook unconditionally, but the reset path deliberately leaves the handlers attached. The simpler and more consistent fix is to guard the += with the same condition as the -=, so the subscribe and unsubscribe always happen as a pair. The comment that describes the double subscription also needs correcting.

The existing reset test in this file should pin this down. Before the reset, I change inMotionIntervalHoursNUD and inputIntervalMinsNUD so the reset actually drives value changes through these handlers. After the answer-Yes reset, I check that each of the three boxes has exactly one entry in its ValueChanged invocation list. WinForms does not expose subscriber counts, so the test reads them by reflection: the non-public Component.Events list, indexed by NumericUpDown's static ValueChangedEvent key. This relies on framework internals, and Assert.Single makes a duplicate subscription fail clearly.